The fragment picker controls are hard to read and maintain because of misleading and misspelled names. The method that recomputes layout from the slider values is called "Apple" instead of "Apply". Locals named as if they held pixel widths actually hold slider values. The layout widths are just numbered 1 to 3, and "detla" is a typo. A sibling control has a misspelled mouse-down flag, and a Loaded handler uses meaningless parameter names. Rename these so the code says what it does, and keep behaviour exactly the same. Public, bindable names must stay as they are.

In MediaFragmentPicker, one private method turns the two slider values into layout. It bails out with false when Maximum is 0. Otherwise it scales `_sliderLeft.Value` and `_sliderRight.Value` by ActualWidth over Maximum. It rejects the result when the right edge is non-zero and the middle span is under 17 pixels, and it otherwise sets `_thumbMiddle.Width` and grid columns 1 and 2. That method is spelled AppleValuesChanges. It is called from Loaded, from OnRenderSizeChanged when the width changes, from the middle thumb's DragDelta, and from both slider ValueChanged handlers. Those handlers use the false result to put the slider back to `e.OldValue`.

The trouble is readability, not logic. The locals `sliderLeftWidth` and `sliderRightWidth` hold values in the slider's range, not pixels. The real pixel widths are `width1`, `width2` and `width3`, which hides which is the left offset, which is the right edge and which is the middle span. In ThumbMiddle_DragDelta, `detlaValueWidth` is a misspelled delta in value units. Anyone checking the clamp logic has to work out units by hand. I'll rename the method to ApplyValuesChanges. The value-unit locals become `valueLeft`, `valueRight` and `deltaValue`. The pixel-unit ones become `leftWidth`, `rightWidth` and `middleWidth`. The metadata defaults move from `(double)0` to `0.0`, which reads the same and is still a double.

The other fragment picker has the same misspelled method, and I rename it there too, along with its `IsMouseDowm` field, so the two controls stay consistent. A third control's Loaded delegate takes parameters named `b` and `c`. They become `sender` and `e`. All of these are private or local, so nothing outside the class can depend on them. I could also fix `ActulaValue`, but that name is the registered dependency property and probably appears in XAML bindings and templates. Renaming it is a public API change that needs its own look at consumers, so I leave it out of this pass.

The main risk is slipping a behavioural change into a rename. The 17-pixel guard must keep exactly its current form: `rightWidth != 0 && middleWidth < 17`. The DragDelta clamping must still do two things. It shifts the whole segment back in bounds when the left value goes below Minimum or the right goes above Maximum, which keeps the length. It also detaches and reattaches both ValueChanged handlers around the update. The metadata default has to stay a boxed double. An int default for a double property would throw at registration, and `0.0` keeps it a double.

Every call site has to move with the method name: Loaded, the size-change override and both ValueChanged handlers in both picker classes, plus the drag handler in MediaFragmentPicker. The compiler will catch any I miss, since the old name disappears entirely. I should also search templates and any reflection-based code for the old string, probably none, but worth checking.

A test should pin down the layout: for a given ActualWidth, Maximum and pair of slider values, the column widths and middle thumb width come out as the proportional pixel values. It should check that a middle span under 17 pixels returns the slider to its old value. It should also check that dragging the middle past either end docks the segment at Minimum or Maximum with its length kept. Running it before and after the rename would confirm nothing moved.